Two things go wrong in the loose-component tests' areas. After a single paused frame the FPS counter shows wrong figures instead of counting that frame at its real rate. A multiplayer hero in applied-force air movement should keep its jump speed while airborne, and that is unchecked. Both need fixing and pinning down.

The FPS counter adds Time.timeScale/Time.deltaTime to accum each frame. At timeScale 0 that term is zero, or NaN if deltaTime is also zero. Either way one paused frame spoils the interval's mean and the running average. I'll make it add 1/Time.unscaledDeltaTime, so a paused frame still counts as a real frame. The countdown still subtracts scaled deltaTime, so a paused frame counts toward frames but does not end the interval. The test builds on the existing yellow-colour check. It pauses for one frame, restores timeScale 1, steps 0.05 s frames until the text changes, and expects exactly "23.64 FPS\n34.55 Average". That fixes both the interval figure and the running average.

For CharacterControllerMultiplayer, the jump test already checks that vertical velocity is 450 right after the jump frame. I'll switch airMovement to InAirMovementType.AppliedForce, run 0.1 s, and assert the y velocity is still 450 to two decimals. That shows horizontal in-air force handling leaves the jump's vertical speed alone. Whether the controller code itself needs a change for this still needs a look.